The add-event dialog still refers to enum members that no longer exist. These are the misspelled specific-page signature location and a plural "Wills" data type. Because of that it no longer builds against the current shared enums. It needs to be brought in line with them, so that page-list validation and the reset of the will and notary search models keep working.

Today the validation step checks the free-text page list, such as "1,2,5", only when the chosen location is SignatureLocationType.SepecificPage. After a save it resets Cache.WillSearchModel with NotaryDataType.Wills or Cache.NotarySearchModel with NotaryDataType.NotaryBook, depending on addEventVM.IsWill. The shared enums have been renamed. The other views now use NotaryBook, NotaryBookPrinted, Will and WillPrinted, and this dialog was probably missed, so it refers to members that are gone. I'll map the specific-page case to SelectedPages and the wills case to Will.

I could seed the will model with Will | WillPrinted, as another search view does lazily. Still, the notary branch here stays a single NotaryBook flag. Using plain Will keeps the two branches symmetric and the edit minimal. The catch is that after adding a will the cached filter covers only Will, not printed wills, and it's worth a look whether that matters. A test should confirm that SelectedPages still triggers page-list parsing and that saving a will resets WillSearchModel with the Will flag.